After the rewarded ad has loaded, loading the Game scene logs an exception. A button that subscribes in Awake is handed the last forced event value before its Start has run. Subscribing should never replay an earlier value, and the FreeSpeed button should stay clickable in the new scene without errors.

Right now SetValueAndForceNotify stores the value in EventListenerCenter's _values dictionary, and SubscribeUntilDestroy immediately calls any new handler with the stored value. RewardedUpgradeButton subscribes in Awake, so in a freshly loaded scene the replay reaches RefreshDisplay before Start has set the button up, and that throws. I could delay the replay until after Start, but that makes subscribing depend on component lifecycle. It is simpler to stop keeping values. SetValueAndForceNotify then only triggers, notifying even when the value is unchanged, and the class summary has to say that a later subscriber gets nothing.

Removing _values breaks the test base's NewProcess helper. It looks up that private field by reflection and clears it, and GetField would return null, so that step goes and its summary no longer mentions kept event values. The listener test should check that a subscriber added after Trigger receives only later notifications, not the earlier value. The rewarded flow test should load "scene Game", check that FreeSpeed is still clickable, and check that the log contains no "Exception".